The declaration 112 export has two correctness problems. The meal-voucher totals are inflated: when an employee has several E3 rows, the voucher amount is counted again on each row, so two rows with E3_10 of 5 and 7 report 17 instead of 12. The CNP columns of the angajatorG table are typed as integers, although a CNP is an identifier that may not fit in an int. Both fields should come out exactly as declared, because a wrong total or CNP makes the generated file unusable. The file's message-box calls should also follow the project's current helper name.

In the E3 loop, each row adds its E3_10, E3_73 and E3_75 values into tichete1. Then, still inside the loop, it adds tichete1 into tichete and tichete3. Because tichete1 carries the running sum and is never reset between rows, every row also adds in the vouchers of the rows before it. With E3_10 of 5 and 7, tichete3 ends at 5 + 12 = 17. The correct total is 12. The E3_58 and E3_44 values go into tichete directly for each row, and those are fine.

I could reset tichete1 at the top of each row instead. But tichete1 already works correctly as the sum across rows. The simpler fix is to keep summing in the loop and add tichete1 into tichete and tichete3 once, right after the loop and before the sbfrmSectiuneaA output starts. This leaves the per-row E3_58 and E3_44 additions as they are. It also means tichete1 keeps its meaning as the voucher sum, in case it is read later. I still need to check whether anything after the loop expects the old values. With no E3 rows, nothing is added beyond tichete1's starting value, which seems right.

In the angajatorG table, cnp_d and cnp_b are declared as int, while den_d, nr_act_d and data_d are strings. A CNP is an identifier, not a quantity. Stored as int it can overflow, and it cannot keep its digits exactly as written. Making both columns string matches the other identity fields. cuantum_d stays int because it is an amount. I should check where these columns are filled and read, since a conversion to int when they are filled would now be pointless or lead to the same failure.

The early check for a missing "angajator" table calls mbx.Afirm. The other exporters and the regional-settings check are moving to MessageBoxHelper.Afirm, so this call changes too and the message text stays the same. Tests should cover three cases. Two E3 rows with E3_10 of 5 and 7 should give tichete3 = 12, and tichete = 12 plus any E3_58 and E3_44. A CNP too large for an int should pass through the angajatorG columns unchanged. A file without the "angajator" table should still return false with the same message.